The test project carries several hand-rolled fake clocks and two identical stub item detectors, each defined privately in a different test file. These copies can drift apart and add noise. Tests should share one canned detector and rely on a standard fake clock.

Right now the shared pipeline test helpers (alongside PipelineImages) define an internal ManualTime, a TimeProvider whose timestamp is a settable tick count with an Advance method. CaptureTests has its own private ManualTime with a public Now field, and AccountRulesTests has a ManualClock that also offsets a start DateTimeOffset. Meanwhile FrameRecognizerTests and the app RecognitionTests each declare a private detector that just returns a fixed list of YoloDetection. FakeTimeProvider from Microsoft.Extensions.Time.Testing already covers a start time, a timestamp and Advance, so I'll drop ManualTime and move every caller to it. That means adding the using, probably a package reference, and converting `Now +=` ticks into Advance calls. Its starting timestamp isn't 1, so tests that assumed ManualTime's initial value need a check.

Instead of keeping the detector duplicated, I'm putting one FixedDetector in the shared helper file, where ManualTime used to be, and deleting the private copies. FrameRecognizerTests' copy already had that name. PageDetector in the app tests becomes FixedDetector. The cadence and server-time tests should keep asserting the same boundaries: false at 149 ms past, true at 150 ms, and a clock that never runs backwards.